When a folder containing a sticky note is deleted, the note is removed locally, but the next sync leaves it on the server. The note then comes back on the next pull or lingers in the server's sticky-notes list. The deletion should reach the server the same way it already does for the folder's subfolders and tasks. Restoring the folder from trash should also bring the note back on the server, still in that folder. This should hold even after a delete–restore–delete–restore cycle.

Today, when `FolderService` deletes a folder, it queues a sync delete through `_trash.QueueSyncDelete` for each removed folder and each task, but not for the sticky notes it removes along with them. Locally the notes are gone, as the existing folder test shows with `db.StickyNotes` being empty. But the outbox only ever holds the folder, child and task uids, so the server keeps the note and `DataSyncEngine` has nothing to tell it to drop. The fix on the delete side is to queue a "note" delete for each note, alongside the loops for folders and tasks. The existing `FolderServiceTests` assertion on `SyncDeleteOutbox` then also needs to expect `note.SyncUid`.

Queuing the delete creates a second problem on restore. `TrashService` re-adds a missing note after `DropMissingReferencesAsync`, but it never clears whatever sync state the delete left behind. A restored note could then be treated as already deleted, or its pending outbox entry could still push a delete after the restore. It probably needs the same `ReviveSyncStateAsync` call that the other kinds go through, with kind "note". I'd rather reuse that helper than special-case notes.

The test should go through separate DI scopes for the delete and restore steps, the way real screens would, so no stale tracked entity hides the bug. First, after delete plus sync, the server's sticky-notes list should be empty and so should the local table. Then a restore, sync, second delete, second restore and final sync should leave exactly one server note, with the original `SyncUid`, and a local note whose `FolderId` is the folder again. The repeat cycle checks that a revived note can be deleted and revived a second time without a leftover outbox entry winning.